The budget edit screen's view model cannot be opened for a specific budget or from another module. It does not pass the budget's identifier, its create/update titles or its Libelle label to the shared edit base. Its form fields are also not ready when the screen starts. It should be built like the other entity edit view models, with one consistent way to construct them.

Super_BudgetEditItemViewModel derives from ObservableEditItemViewModel<Super_Budget> but gives the base nothing: no item, no identifier selector, no title keys, no display label and no identifierFromAnotherModule. Its form fields (Identifiant, Libelle, Date_Debut, Date_Fin, Montant) are probably left null until something assigns them. The same gap appears across the sibling edit view models, so the fix belongs to the pattern rather than to one class. I will add a constructor that takes an optional item and an optional identifierFromAnotherModule. It forwards x => x?.Identifiant, the Super_Budget_Edit_Title_Create and Super_Budget_Edit_Title_Update resource keys, and x => x?.Libelle as the label to the base. Then it creates each field and calls EndConstructor last.

Order matters. EndConstructor probably reads or wires up the fields, so every field must exist before that call. The selectors use null-conditional access so a null item (the create case) is fine. The resource keys need to exist in the strings enum, which still needs a check. I still need to check call sites that construct this view model and whether the base still has a parameterless constructor. A test should construct the view model with no item and with an item, then assert that the fields are non-null, the title matches create versus update, and the identifier and label come from the item.